File type detection for documents currently recognizes nothing. The scanner that checks a stream for known file signatures has no formats registered, so every call probably fails or reports nothing, whatever the input. I want it to identify the formats we handle: PDF, PNG, JPEG, GIF, JPEG 2000, TIFF (both byte orders), EMF, BMP, RTF, TrueType, OpenType and TrueType collection fonts, and ZIP-based packages. For ZIP packages, it must also tell Office documents apart from XPS. Downstream code routes documents by detected type, so this needs to work before anything else can.

The class keeps a static readonly `fileTypeDescriptors` list, and the scanning method walks it to compare signatures at their offsets. Nothing ever assigns the list, so it stays null. Any scan probably throws a null reference on first use, or at best matches nothing. The fix is to populate the list once. Because the field is readonly, that has to happen in a static constructor or a field initializer. I'm using a static constructor, which leaves room for a comment explaining the ordering.

Each entry pairs a `DocFileType` with a magic byte sequence, a start offset and what looks like an end offset (start plus length). Most signatures sit at offset 0. EMF is the exception: its marker sits at 40 through 44, inside the header record. TIFF needs two entries, one for little-endian and one for big-endian. Order matters because the first match probably wins. The short signatures, BMP's two bytes and the generic TrueType `00 01 00 00`, could collide with other data, but none of the formats here share those leading bytes. JPEG 2000 begins `00 00 00 0C`, which differs from TrueType at the second byte. ZIP goes last. A plain signature can't separate Office from XPS, since both are ZIP containers, so the ZIP entry uses a specialised `DocZipFileTypeDescriptor` that inspects the package's parts. That type, and enum members like `Jp2`, `Ttc` and `Emf`, still need a look to confirm they exist with matching constructor signatures.

Tests should feed a minimal header for each format and check the detected type, including both TIFF byte orders and an EMF whose marker sits only at offset 40. They also need a stream shorter than the longest signature, to make sure the scanner doesn't read past the end. For ZIP, a real DOCX-style package and an XPS package should come back as different results, and an unrelated ZIP should still be handled.